Opening a recent pair whose SQL Server login password was not saved fails. This happens whenever a side was opened from a connection string, because it is treated as not needing a password. Instead, the user should be prompted for the password through the open dialog, filled in with the pair's details, so the pair can be reopened.

Right now `RequiresPassword` is true only for SQL Server authentication with an empty password and no stored connection string. The `!this.HasConnString` clause assumes a connection string already carries everything it needs. But a password that is not saved is also left out of the stored connection string, so a recent side with a connection string and no password reports that it needs nothing. Opening the pair then fails to log in. I'll drop that clause, so an empty password with SQL authentication always counts as needing one.

The recent-open code then has to send such pairs through `OpenWithDialog`, filled from each side. The dialog needs a `ProjectOpenInfo`, so I'll pull the object that `GetConnectionString` builds out into an internal `ToOpenInfo` and have `GetConnectionString` call it. That gives a single mapping instead of two copies. A test should check that a left side with SQL authentication and no saved password reports `RequiresPassword`, the Windows side does not, and once the password is saved the flag clears.